When a saved design is opened and its stored battery item code is empty or is not recognised by the battery mapper for the current market and language, the loaded design ends up with no selected battery. The program's configuration then has a battery item with nothing chosen, which leaves the design incomplete after Open. Instead, opening such a design should fall back to the battery the program recommends for that panel and its battery settings, so the user gets a sensible, usable selection. The load test should prove this with a concrete expected battery.

Right now LoadAdditionalPanelSettings_Battery builds a BatteryItem from the factory using _config.SelectedPanel and sets SelectedBattery straight from _batteryMapper.GetBattery(itemCode, market, language, PanelModel.All). Its doc comment even says an empty item code is passed straight to the mapper. Whenever the mapper finds nothing, which probably covers both an empty code and a code that is unknown in this market or language, SelectedBattery becomes null. Nothing downstream puts a battery back, so the opened design carries an empty battery selection into the shared configuration.

The fix I want is to keep the mapper lookup and, only when it returns null, use batterytem.RecommendedBattery. The battery item already knows its recommended battery, so this needs no new lookup logic and gives the same choice the user would see when starting fresh. I considered throwing or reporting an error on an unknown code, but a missing battery should not stop a design from opening. Picking an arbitrary first battery from the mapper would ignore the panel's load and back-up figures. A real code that the mapper resolves must still win, so the fallback only applies to a null result. If RecommendedBattery is itself null, because nothing suitable exists, the selection stays null; I accept that rather than inventing a choice. I need to check when RecommendedBattery is computed. If it depends on BatteryBackUpQuies and BatteryDeRate, those values have to be in place, or be read lazily, by the time the fallback runs. The doc comment must also be rewritten to describe the fallback instead of the pass-through.

For the test, the stored additional-settings row should probably lead to a null from the mapper. I will change the back-up hours from 48 to 26 and the de-rate from 1.5 to 1.4, so that the recommended battery is one I can name. I expect that to be BAT-7, but I still need to confirm it against the test's battery data. The asserts on BatteryBackUpQuies and BatteryDeRate follow the new values.

After shared.Initialise(config), the test should pin down that shared.Battery.SelectedBattery.ItemCode is "BAT-7". That proves the fallback happened during load and that Open copies the selected battery into the program's configuration. I will also adjust the comment above Initialise to say that the configuration already needs the same battery.